In the simulator's XML builder, the local variable that holds a composite data type is named `compositePar`. That name suggests a parameter, not a type, and makes the child-element loop harder to read. It should be renamed to say what it holds, in line with the naming cleanup going on across the DataManager code, and behaviour must not change.

When the simulator code builds XML for an ICIPCompositeDataType, it adds a new element named elementName under parentElement. It casts dataType into a local called `compositePar`, loops over its ElementsCount, and calls GetElement(i) for each child. Each child goes into AddChildElement against the last element with that name, so siblings that share the name stay correct. The only problem is the name. "Par" reads like "parameter", but the value is the data type itself, and the same block already uses "childType" for each child. Renaming it to `compositeType` makes the pair parallel.

This is a pure rename. The cast, the loop bounds, the 1-based index passed as (int)i + 1, and the Last() targeting all stay exactly as they are. Nothing outside this method refers to the local, so nothing else needs to change. Related renames in other DataManager files are separate edits. No new test is needed. Existing XML output for composite types should stay byte-identical, and a build that compiles confirms no reference was missed.